Custom avatar animations that should drive only the right arm, or the torso, are being applied to the wrong skeleton bones. The arm and torso bone-index tables need to hit the actual collar, shoulder, elbow, back, neck and head bones, so partial-body animations look right.

CustomAvatarAnimationPlayer uses two static tables, RIGHT_ARM_BONES and TORSO_BONES, to pick which bones of the 71-bone avatar skeleton an animation touches. The comment calls them collar, shoulder and elbow, but the numbers (8, 13, 18, and 4, 7, 8, 9, 12, 13, 14, 17, 18) do not match the AvatarBone enum values. So some other set of bones moves. By AvatarBone, CollarRight is 16, ShoulderRight 22, ElbowRight 28. For the torso, BackUpper is 5, CollarLeft 12, Neck 14, Head 19, ShoulderLeft 20 and ElbowLeft 25, plus the three right-arm bones.

I'll take the values straight from AvatarBone rather than work out a new skeleton ordering by hand. I'll write each bone's name and value in the comment so the table can be checked at a glance. The torso table stays a superset of the arm table and keeps ascending order, so both still have three and nine entries. Anything that indexes keyframe transforms by these arrays probably needs no change. A test should check that each table entry equals the intended AvatarBone value cast to int.